The plot merger's main routine and its merge loop use names that mislead readers. The job-file location is held in a variable called `tempdir`, though it names a file and not a directory. The bookmark labels sit in an array called `jj`. Inside the merge loop, the page taken from each source is called `tempPdf` and the page appended to the output is called `tempdoc`, even though neither is a PDF file or a document. Please rename these so the code says what it holds. Maintenance should get easier, and behaviour must stay exactly as it is.

The main routine builds the path to plot3.tm under APPDATA's MSteel folder and stores it in `tempdir`. It opens that file and reads it as GB2312: first the output path, then the page count, then one drawing path and one bookmark label per drawing. After that it calls `MergePdfFiles` and, when the count is positive, opens the result. Last, it reopens the same file in Truncate mode and writes "1 " so the next run starts clean. `tempdir` appears three times: in its declaration, once for the read and once for the truncating write. It is a file path, not a directory, and the name made me look twice to check that the truncate hits the job file. The labels array `jj` is filled in the read loop and passed to `MergePdfFiles`, whose parameter is already called `names`.

In the merge loop, each source is opened for import. Its first page goes into `tempPdf`, that page is added to the output, and the returned page goes into `tempdoc`. `tempdoc` is then the bookmark target in `Outlines.Add`. Both are `PdfPage` values. Calling one a "pdf" and the other a "doc" hides the important point: the bookmark must point at the page that `AddPage` returns, not at the imported source page.

My plan is pure renaming: `filepath`, `names`, `firstPage` and `addedPage`. Using `names` for the array matches the parameter it feeds, so the label data keeps one name across the call. `addedPage` makes clear which page the outline targets. I'm keeping the structure untouched. That means the single-page-per-drawing behaviour, the `filenum > 0` guard, the xdg-open branch for Unix and the final truncation all stay the same, and I'm not adding error handling. Any behaviour change belongs in a separate task. All the renamed variables are locals, so nothing outside these two methods needs editing. I still need to confirm that no other use of `tempdir` or `jj` remains in the routine, because a leftover would fail to compile.

Since behaviour must not change, a test should run a job file with two drawings and check three things: the output has two pages in list order, each bookmark label matches its line and points at the right page, and the job file afterwards contains "1 ". A zero count should still produce no opened output.